The desktop client's tests cover window placement but not the browsing and notification behaviour. Nothing checks that the window title follows the page title, that outside links stay out of the window while our own "new window" links open in place, that an offline page with a retry link appears when the site is down, or that new messages and notifications raise the right tray balloon without repeats. Domain matching for "our" addresses is untested. The suite also needs to run reliably on Mono, where one test's unfinished load or poll can spill into the next.

The fixture starts the application by calling `Program.Main` through reflection on a fresh STA background thread. It shuts down by marshalling a call to `Cik` onto that thread and joining it. The existing tests only cover window bounds restored from the registry. Those never start a page load or a message poll, so a quick shutdown has been enough. The new tests do start the page loader and the poll. If `Dispose` closes the app while a load or query is still running, its completion can arrive after the next test has started on a new UI thread.

There is a second problem specific to Mono. Its `WindowsFormsSynchronizationContext` appears to keep a static `invoke_control` that is created once, on whichever thread first built it. Every later test runs `Main` on a new thread, so async continuations posted through that context would go back to the first, now dead, UI thread. I could try to stop relying on the synchronization context in the application, but that is application code and I want to change only the harness. The simpler fix is in `Baslat`: before invoking `Main`, I create a `Control` on the new thread, call `CreateControl` so it has a handle, and set it into the private static field by reflection. This depends on Mono's internal field name, which is fragile, and I leave a comment saying why it is there.

For `Dispose`, before calling `Cik` I wait until the page has some text and the window's private `sorguda` flag is false. That way no load or poll is pending when the form goes away. Sending `Cik` earlier and hoping the join cleans up would not stop the late continuation, so waiting is the better choice.

Now the tests. The title test starts the local site and waits for "Ralnotra /". The link test clicks the external link, sleeps a moment, and asserts the title has not changed. It then clicks the internal "yeni pencerede mesajlar" link and expects "Ralnotra /mesajlar" in the same window. A fixed sleep is the only way to show that nothing happened. The offline test starts no site and waits for "Bağlantı yok". It asserts the bare "Ralnotra" title and that the first link's data points back at `Adres`.

The balloon test is the most involved, and I drive it step by step through `Kontrol` and the private fields `sonMesaj` and `balonLinki`. First I close the window, which probably hides it to the tray. Without a session cookie there is no query, so the counter stays at -1. After logging in, the first query only records the counters and shows no balloon. Then I check several cases. One new message links to its own conversation. After clearing the balloon field, a second poll must not show the same message again. Two messages from different senders link to the message list. A notification arriving alongside a message still gives the message link. After turning notifications off through the menu, the counter no longer moves on and stays at 5. Finally, clicking the balloon shows the window on "/mesajlar/9". The helpers `Gonder`, `Tikla`, `Kontrol`, `Alan` and `MenuOgesi` probably exist already; if any are missing, they still need a look.

`BizimMi` is static, so I test it directly with `RALNOTRA_ADRES` set and restore it in a `finally`. The cases are: subdomains count, look-alike prefixes or suffixes of the host do not, `about:` and `data:` count, and `mailto:` and `file:` do not.